Invoices issued near midnight, or at any time whose UTC equivalent falls on a different calendar day than local time, get the wrong invoice date. The tax id built from that date can then encode the previous day, and the invoice may be rejected or mismatched by the tax system. The date taken from the invoice timestamp should be the user's local calendar date. The day count derived from it should match that calendar date exactly, whatever the machine's time zone offset.

The invoice date arrives as a millisecond Unix timestamp, millisecondsTimestamp1. Right now it is turned into dateDateSodoor through the DateTime property of DateTimeOffset.FromUnixTimeMilliseconds. That offset is always zero, so the result is the UTC wall clock. On a machine ahead of UTC, such as one on Iran time, an invoice timestamp for early local morning maps to the previous evening. Taking LocalDateTime instead gives the date the user actually meant. The same conversion appears in two places in this class, and I'll fix both.

The second problem is in computing kootazhDate. MDATe has Unspecified kind, so new DateTimeOffset(MDATe) treats it as local and subtracts the machine's offset before ToUnixTimeSeconds. Local midnight then becomes a UTC instant on the previous day, and dividing by 86400 truncates to the wrong day number. I'm marking MDATe as UTC with DateTime.SpecifyKind. That keeps its ticks and only changes how they are read, so the seconds count starts from the calendar date itself. I'm not converting MDATe with ToUniversalTime, because that would bring the shift back. The first block near the top of the class should get a look too, in case it builds a day count the same way.

A test should pin several things. A timestamp for local midnight of a given date must yield that date in dateDateSodoor. 2024-01-01 must give 19723, as the existing comment states, regardless of the host time zone. A time of day on MDATe must not change the day number, since truncation handles that for post-1970 dates. The Shamsi branch, taken when the year starts with "1", should still convert correctly after the local conversion.